The "My documents for approval" predefined search (the Approval condition) has no test coverage. Its intended behaviour should be pinned down: a document revision appears in a person's approval list only while its current approval step is theirs. It should not appear before earlier steps are approved, and it should drop off once the person approves. This is so that regressions in the search are caught.

The test class already covers other predefined searches, such as recently used (checked-in) documents and plain title search via SearchKeyAttribText. Nothing yet checks the Approval condition of FindDocumentService.LoadDocuments. What matters is "current step": routing rows exist for every step, but only the first unapproved step counts. A search that only matched person_id would wrongly list a document whose earlier step is still pending. I want a test that would fail on that mistake.

I'll create a fresh document with NewDocument and a unique title so that data left by other tests can't match. Then I build the DocIssue key_ref for revision B1 by hand in the same ^-separated format the routing table uses. I insert two APPROVAL_ROUTING rows: step 1 for another person and step 2 for the connected PersonID. The test makes three checks. First, the search is empty while step 1 is unapproved. Second, after step 1 is marked Approved through a direct UPDATE, exactly B1 is returned. Third, after Approval_Routing_API.Approve_Step runs for the person's step, the search is empty again. I use the real API for the last transition so that the state change matches what the application does. I filter by title as well as the condition so that the results are limited to this document.